The sound-block console (SoundBlock) compares card types and channel error states using names that the shared remote interface does not define. That leaves it tied to its own separate definitions, so the two can drift apart. The console should build against the shared interface alone, with every card it names, and the C/SW2 cards it documents as 17 and 18, resolving to a fixed value there. It should also be able to check a channel's detected-error state against the interface's own error values.

Today the card enum runs from the CARDSID_* entries down to CARDSID_VOIP and ends with CARDSID_UNKNOWN = 0. CommonChannelErrorType has only NO_ERROR, ERROR_STATUS_UNKNOWN and CONFIGURATION_ERROR. The console compares against names such as csetC, S_ANALOG, the PLAT61, ANANAS, VEGA2 and SIDS families, and an error holder with VALID and CONFIGURATIONERROR. These probably come from SoundBlock.ConfigFiles, which I want to stop importing in the property-grid classes. Whatever else in the console still depends on that namespace needs a look.

For csetC and csetSW2 I would rather alias the existing members than give them new numbers. The console's own comment says they are cards 17 and 18, and I map them to CARDID_PV240 and CARDID_SB. Before relying on that, I need to confirm those members really hold 17 and 18. Aliases are legal in a C# enum, but ToString on those values may then print either name, so nothing should depend on that string. The remaining names get fresh values counting up from S_ANALOG = 54, through CARD_16BRI. I must check that 54 and the run after it do not collide with any existing member. The error names I express as int constants cast from CommonChannelErrorType, not as a second enum. That way they cannot disagree with the real values, and the console can compare them with an int ErrorDetectedType directly.

A test should pin csetC and csetSW2 to 17 and 18, and S_ANALOG to 54. It should check that the new card values are unique. It should also check that VALID and CONFIGURATIONERROR equal the casts of NO_ERROR and CONFIGURATION_ERROR.